The domain lookup classes build their shared value map lazily on the first GetValues call. Concurrent first calls from several threads can build and fill the map at the same time, which corrupts it or throws. First use must be reliable under concurrency.

ParametroHierarquia.GetValues checks whether the static domainValues is null, assigns a new Dictionary, and then calls Add for each code. There is no synchronization. Two threads arriving together can both see null, and one can add keys to the other's instance. A repeated Add throws, as the summary comment warns. Another thread can also return the half-filled map while it is still being populated. I will wrap the null check and the population in a lock on a private static readonly object. This keeps the existing lazy pattern and the same return value. A static initializer or Lazy<T> would change more structure across many similar classes.

The same fix has to go into every sibling domain class in this namespace that has this shape, such as ProvedorGiftCard, LX_SEXO and TipoFiltro. Callers still share one mutable instance. The lock does not cover writes they make after it is returned. A test should call GetValues concurrently from many threads on a cold class. It should check that nothing throws, that every call returns the same instance, and that each entry, "1" through "5" here, is present.